The hand-group adapters track group counts between filter passes under unclear, inconsistent names: `count`/`r`, `tmpCount`/`count`, and even `beforeCount`/`afterCount` swapped. That makes the filter chains hard to follow and easy to break. Use one clear naming scheme for both counts in every adapter, with behaviour unchanged.

In this adapter, `r` starts at `handGroups.Count`, and `count` receives the result of `ApplyHandCardFilter`. The flag filter runs only when `r != count && count > 1`. After that, `r` takes the old count and `count` gets the result of `ApplyCardsFlagFilter`. The name `r` says nothing. In the sibling adapters the same two roles are called `tmpCount`/`count`, `prevCount`/`curCount`, or `beforeCount`/`afterCount`, and that last pair even needs a comment admitting the names are swapped. I'll rename them everywhere to `previousCount` (the count the next result is compared against) and `currentCount` (the latest filter result). That is better than adding more explanatory comments.

This is a pure rename. Every comparison, the `> 1` guards, the order of the filter calls, and the board filter's ignored return value here all stay exactly as they are. A few assignments, such as the last `previousCount = currentCount`, are never read afterwards, but I'll leave them so the logic doesn't change. Tests should confirm that each adapter still selects the same first remaining group as before.